Opening the net position form throws from its Load handler when the form has no MDI parent or is the only MDI child, unless the "open net position for selected scrip" preference is on. The form should open normally in those cases and treat "no previously active child" as simply not matching the combined net position form.

Right now ActiveMdiChildForm is declared without a value. The Load handler assigns it only when there is an MdiParent, an ActiveMdiChild, and more than one MDI child. In every other case it stays null. The F6 check then evaluates PreferencesController.IsOpenNetPositionSelectedScrip || ActiveMdiChildForm.Equals("CombinedNetPositionForm"). When the preference is false, short-circuiting does not help, and Equals is called on null, so the handler throws. The comments even describe this fragility.

I could guard the call with a null check or use string.Equals. Initializing the field to string.Empty fixes every reader of it at once, though. It also matches the "keeps its earlier value" behaviour another form describes. That form's comment assumes the value is non-null, so I'll update its wording to say the value is empty when nothing was captured. An empty value just fails the comparison, which is the intended meaning. A test should open the form without an MDI parent, and as a sole child, with the preference false. It should load without an exception and without taking the F6 branch.